The insurance sync keys insurance companies by a property named InsAbbrev and compares them through InsCoNm. Those names no longer match what the values are: InsAbbrev holds the insurance company's id, and InsCoNm holds a row hash rather than a company name. The model and the sync should use names that say what the values are, so the insert, update and delete logic reads correctly and is easy to maintain.

In the CRM insurance model, InsAbbrev is a computed property that returns InsuranceCompanyId. InsCoNm is also computed and returns GetRowHash(). The sync builds a dictionary from localInsuranceList keyed on InsAbbrev with InsCoNm as the value. A row goes into insertList when its key is missing from that dictionary and into updateList when the stored value differs from the incoming one. It goes into deleteList when no incoming item has the same key. So the logic is keyed on the id and detects changes with a hash, but the names suggest an abbreviation and a company name, which is misleading. Even the TryGetValue out variable is called existingName. I am renaming the model properties to ID and DataHash and using those names throughout this block. That is clearer than adding comments or new wrapper properties.

The behaviour should not change, because the getters keep returning InsuranceCompanyId and GetRowHash(). Both properties are marked JsonIgnore and BsonIgnore, so the rename should not affect stored documents or serialized payloads. Any other code that reads InsAbbrev or InsCoNm still needs checking. ToDictionary still throws if two local rows share an id, as it did before. A test should confirm that insert, update and delete counts are the same as before for new ids, changed hashes and missing ids.